In the PLC adapter factory, the Mitsubishi and MICREX-SX USB rejection branches first store each error text in a throwaway local (message, message2) and only then throw. This adds noise to an otherwise simple switch. The branches should read as plain guard throws. The messages, exception type and behavior must stay exactly as they are.

Today the factory switches on the vendor tag. For Mitsubishi and MicrexSx it checks whether transport.Tag is PlcTransport.Tags.Usb. If it is, it builds a Korean error string that includes cfg.Name and throws InvalidOperationException. Otherwise it returns MxAdapter.create(cfg) or SxAdapter.create(cfg). The string is assigned to a local and then thrown, and the second branch needs the awkward name message2 only to avoid clashing with the first. I want to fold each string straight into the throw expression. That removes both locals and the naming clash without touching the text.

I am not moving to a shared helper or a format method here. That would change the shape more than this cleanup calls for, and the concatenation must stay byte-identical. Elsewhere in the same namespace I am doing the same kind of inlining on similar single-use locals, such as the SystemId value and entry.Item1. A test should pin down that a USB transport for each vendor still throws InvalidOperationException with the exact message, including the bracketed connection name. It should also check that non-USB transports still reach the matching adapter create call.